The public-key operation passes bare integers, 16688 and 20736, as status and error codes, so its failure path can't be read as the generic communicator error. It should use the shared named definitions, as the sibling operations are being moved to, without changing any value.

Right now ExecutarOperacao starts with the "Aguarde..." progress text tagged 16688. On an exception it sets the progress message about not obtaining the equipment's public key, shows the error, calls AtribuirTextoErro("Erro no comunicador", 20736) and returns 20736. Other operations write the same value as 0x5100, and one comment calls it "ERRO GERAL". The literals hide that they are one shared code. I'm swapping 16688 for ErroDefs.ERR_ESPERA_COMANDO and both uses of 20736 for ErroDefs.COMUNICADOR_ERRO, following what the other Operacoes classes are doing.

The constants must keep exactly the old values, since callers and the device protocol probably compare the returned int. I'm leaving 16449 alone because I'm not sure which named constant matches it, and guessing would be worse than a literal. A test should force the exception path and check that it still returns 20736.